The bot-error heatmap request breaks on machines whose culture writes time with something other than a colon, such as a dot. Then the start and end times reach the server in a form it does not expect. The times should go out as yyyy-MM-dd HH:mm:ss with colons, whatever the user's locale.

Today GenerateHeatmapAsync formats startTime and endTime with the custom pattern "yyyy-MM-dd HH:mm:ss" and then passes them through Uri.EscapeDataString. In a custom .NET format string the ":" is not a literal. It is the time-separator placeholder, and it takes its value from the current culture. So under a culture whose TimeSeparator is "." the query carries dots where the server wants %3A. The existing comment even says the output depends on the culture's separator. The fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the colons, and it also pins the digits and calendar. I could instead escape the colons as literals in the pattern, but that is harder to read and still leaves the calendar up to the culture. The file probably needs a System.Globalization using.

The heatmap test should change the current culture to one with a "." TimeSeparator around the GenerateHeatmapAsync call, restore it in a finally block, and then check that the expected circles still come back. The test server presumably parses only the colon form, so an unmatched request would show up as a failure.